If a render feature is removed and then added back to the same pass within a single frame, it ends up missing. Today the re-add is either rejected as a duplicate, because the pending removal has not been applied yet, or the queued add is applied before the queued removal and then wiped out. Removing and re-adding a feature in one frame should leave it registered exactly once.

In AddFeature, the duplicate check walks linkList and rejects any item with the same feature and passEvent. A feature that has been queued for removal in waitDelLinkList is still in linkList, so re-adding it logs the "不允许重复添加" error and returns. Even when an add does get queued during execution, TryHandleWaitLinkList flushes waitAddLinkList into linkList first and then runs RemoveFeature for each waitDelLinkList entry. RemoveFeature probably matches on the feature rather than on a specific item, so it would strip the freshly added entry as well. The doc comment even spells out "added and removed ends up absent", which is the wrong policy for the remove-then-add order callers actually use.

My fix has two parts. In AddFeature I compute whether the feature is pending deletion. If it is, I skip the duplicate rejection and always route the new item into waitAddLinkList, even outside execution, so it cannot land in linkList next to the doomed entry. Then I reverse the flush order in TryHandleWaitLinkList so removals apply before adds, and update the comment to match. I considered cancelling the pending removal instead, but the new call may carry a different trigger or quality flag, so replacing the item is cleaner. One side effect: an add for a pending-delete feature queued outside execution waits until the next flush. Tests should check that remove then add in one frame leaves exactly one entry with the new settings, and that a plain duplicate add is still rejected.